The message classes reach into packet memory through opaque pointer casts such as dereferencing the packet as a byte pointer-to-pointer and adding hard-coded offsets. They also use meaningless names like A_0, num, num2 and length1. A method named set_command_type does not set a command type at all. The code is hard to read and review, and it depends on struct layout in ways nobody can see. We want these classes to read in terms of the named packet fields and struct members, with honest names throughout. Behaviour, CSV output and byte positions must stay exactly as they are.

Right now every accessor in these message classes finds the payload the same way. It casts this.Packet or this.thePacket to byte**, dereferences it, and adds an offset: 5 for the process and command structs, 8 for command arguments, 13 plus message_offset for the raw value copy. That dereference only works because the first field of SV_Packet_Class is the data pointer, and nothing in the expression says so. In the command message's ToCSV, the struct pointer is then treated as raw bytes again. Targets is read as *(ushort*)cmdptr and the command type as the byte at offset 2, and the test for whether to append mode arguments compares that byte with a literal 0.

The underlying problem is readability and a hidden layout assumption, not a wrong result. The packet type already has a named data field. SV_Command_Message_Struct already has Targets and Command_Type. So the casts hide information the types already carry.

For the payload offsets on SV_Message-derived classes I will use Frame, a byte view of the packet's frame on the base. That way Process_Data, both ToCSV overrides, the command constructor, the target-mask setter and the raw-value copy all read as "frame plus offset". The argument views hold an SV_Packet_Class pointer directly. There I will write (byte*)thePacket->data plus the offset rather than add another helper, because it names the field the old double dereference was silently reading. I need to check that Frame yields exactly what *(byte**)Packet did, a byte pointer to the start of the data, or every offset shifts. I also need to confirm that data really is the first field of SV_Packet_Class, so the new form is equivalent.

In the command ToCSV I will read cmdptr->Targets and cmdptr->Command_Type, and compare against cmnd_type_e.MODE instead of 0. This stays the same behaviour only if Targets sits at offset 0 as a ushort, Command_Type sits at offset 2, and MODE equals 0. I need to check all three in the struct and enum definitions before trusting the change. The concatenation loop keeps its shape. I am only renaming length1, num and num2 to arg_count, i and j, so the copy logic does not move.

I will rename set_command_type to set_argument_views, because all it does is build the command_mode, command_move and related views over thePacket. It is public, so all three constructors here need updating. Any caller elsewhere in the project also needs a search and update, or the build breaks. Dispose's A_0 becomes disposing here and in the base classes. It is an override, so only the parameter name changes and the signature does not. The base-class work elsewhere uses named fields and sizeof(...) instead of magic allocation sizes, and I want this file consistent with that.

A test should pin down byte-exact behaviour on a known packet buffer. Process_Data fields such as Lever_Angle should decode as before. The mode and move_type getters and setters should touch byte 8 of the data. The Targets setter should write the same mask. ToCSV for a MODE command should still append the mode argument, while other command types should produce only the three base fields. The raw-value copy should return the same bytes from message_offset + 13. Comparing CSV strings before and after on fixed input catches any offset or enum mismatch.